In the monthly deductions caps grid of the Ganancias topes screen, the life insurance ("seguro_vida") column shows the donations cap instead of the life insurance cap for each period. Users reviewing or exporting these caps see wrong figures. The column should show the actual life insurance cap stored for that period.

While building each row of the caps table, the loop fills one column per deduction type by calling the matching selector on BrimeLin.oGANANCIAS_TOPES_DEDUCCIONES with the row's periodo. The donaciones column correctly uses SELECT_DONACIONES, but seguro_vida also calls SELECT_DONACIONES. That looks like a copy-paste slip from the line above, so the life insurance column always repeats the donations value. The fix is to call the life insurance selector, SELECT_SEGURO_VIDA, for that column. The other columns (cuotas_medicas, gastos_sepelio, intereses_hipotecarios, personal_domestico) already call selectors whose names fit their columns, so I leave them alone.

I still need to confirm that SELECT_SEGURO_VIDA exists on the caps object with the same periodo signature and return type as its siblings. If it does not, it has to be added next to SELECT_DONACIONES. A test should load a period whose donations and life insurance caps differ, and check that seguro_vida holds the life insurance value and donaciones stays unchanged.